The export utilities in LorsaZo.Utils name several types that probably do not exist under those names. These are the Open XML number format collection and element, the extended-properties version element, the chart number format, and the three-value tuple used by the highlight cache. The code fails to compile against the libraries we reference. Every type reference needs to match the real names, so the workbook and chart export builds again. The generated output must stay the same: the stylesheet number formats, the application version "12.0000" in the extended properties, the percentage axis on full-stacked charts, and the cached highlight styles.

Today the exporter uses NumberFormats as the stylesheet collection type, both in the mNumberFormats field and where the stylesheet parts are set up next to Fonts, Fills and Borders. XlNumberCreate returns and builds a NumberFormat. The extended properties are built with ExtendedProperties.AppVersion("12.0000"). CreateNumberFormat returns a Charts.NumberFormat. The highlight cache is a Dictionary keyed by measure ID whose values are Triple<FormatRuleClass, uint, DrawingFont>. In the Open XML SDK, the stylesheet classes are probably NumberingFormats and NumberingFormat, the version element is probably ApplicationVersion, and the chart number format is probably Charts.NumberingFormat. The shorter names do not resolve, so the file does not build. The tuple helper is probably named Triplet wherever it is defined. That still needs a look, but the consistent rename suggests it.

The cause is naming only, and the logic is sound. So I plan to rename the type references and leave behaviour alone. I could add using aliases that map the old names onto the real types. That would keep this file quiet, but it hides the mismatch, and the sibling file also uses NumberFormats and AppVersion, so it would need the same aliases. Using the real names directly is clearer and matches what a reader finds in the SDK documentation.

I will not rename the field mNumberFormats, the local _numberFormat, or the method CreateNumberFormat. They are our own identifiers, and renaming them would widen the change with no gain. The same applies to the local _highlightTriple. Only its declared type moves to Triplet, together with the dictionary declaration, its initializer, and the construction in mHighlightCache.Add. The TryGetValue call and the caching condition stay as they are. Caching still happens only when aMeasureID is non-null, mIterativeCalculation is on, and the cell is not a total.

One edge case is the Charts qualifier. The spreadsheet namespace and the chart namespace probably each define a NumberingFormat. The chart one must stay qualified with Charts, or the compiler will report an ambiguity or silently pick the stylesheet element. The unqualified NumberingFormat in XlNumberCreate has to resolve to the spreadsheet type, which depends on the using directives at the top of the file. I should confirm those. In the same function, the comment says custom format IDs are offset by 200 to stay clear of the built-in number format IDs, and that StyleCollectionCreate adds the same offset when it links the cell format. That contract is untouched, but I will check that the property names set on the new element type, such as the ID and format code, match.

Other files need the same treatment. The sibling utility that builds extended properties and a stylesheet has the same AppVersion and NumberFormats references. Other places probably use Triple or the old chart type too, so I will search the project for each old name before calling this done.

A test should pin down the output, not just compilation. For a small export, it should open the generated package and check three things. The styles part should carry a numFmts collection whose custom entries use the offset IDs. The extended properties should carry the application version "12.0000". A full-stacked chart should get the percentage number format on its value axis. A second test with iterative calculation on should run the same measure twice and confirm the second cell reuses the cached style ID.